Enemy weapons that have no turret still do aiming work every update even though they can never fire, and the nearest-target search re-checks whether each candidate is alive. Turret-less weapons should sit idle, and targeting should trust that the candidate list holds only living units.

Today the comment on createWeapon says a weapon with a null view aims but never fires, so that path still does aiming work with no visible or useful result. The nearest-target loop keeps any candidate whose squared distance is at most the current best, and it also requires list[i].isAlive(). The liveness test belongs with whatever maintains the candidate list. Removing units from the list when they die is probably handled in the other files that change with this one. I still need to confirm that. Once that holds, the per-candidate isAlive call is redundant work inside a hot loop. I would rather drop it than keep it as a fallback, because a fallback would hide any bug where dead units stay in the list.

The turret-less path also needs its aiming skipped, not only its firing, and the comment should say that it never turns or fires. The comparison stays <=, so when two candidates are equally close the later one in the list still wins. One edge case needs a look: a unit that dies partway through an update but is only removed from the list later in that update. Tests should check three things. A weapon with a null view neither rotates nor fires. The search returns the closest entry in the list. A unit that has died is no longer in the list, so it is never chosen.